The back-navigation code in our navigation service is hard to follow because its local names mislead. A local called `_navigation` looks like a class field, and in the stack handling `lastPage` is actually the page that becomes visible again, not the last one. Please give these clear names so the code is easier to review and maintain, without changing how back navigation behaves.

Right now the method reads `Application.Current.MainPage.Navigation` into a local named `_navigation`. The comment says the pop itself goes through the injected Navigation, and the underscore prefix suggests a field, so this local probably shadows or at least gets confused with the injected instance. That makes it easy to think the stack and the pop come from the same object. Below that, when the stack has more than one entry, `lastView` holds the top page and `lastPage` holds the one beneath it. "lastPage" invites the opposite reading. I am renaming the local to `mainPageNavigation` and the two pages to `currentPage` and `previousPage`, and updating the comment to match. I am not merging the two navigation sources here, because that would change behavior, and this is only a clarity fix.

Behavior should stay identical. With only the root page nothing happens. The leaving page's view model still gets `OnDissapering(args)` before the returning one gets `OnNavigatedAsync(args)`. Null pages and binding contexts that are not `IViewModelBase` are still skipped. Since nothing else references these locals, no other code needs to change. Existing tests around back navigation should pass untouched, and a test confirming the call order and the root-only no-op would guard the rename.